Choosing a division in the title screen's division dialog only sticks on the device. The server never learns it, so after the next login the club is still in its old division. For example, a club in division 2 picks Division 1, logs in again, and is back in division 2. The choice made on the title should become the club's active division on the server. It should still hold after the next login, both in the user data the server returns and in the local save.

Today `DivisionSelectDialog`'s OK handler plays the decide sound and finds the toggle that is on. It writes that division id to `SaveDataManager.Data.division_id`, saves, sets `m_result` to Ok and moves the dialog to `STATUS.Out`. Nothing goes over the network. `Network.MessageSaveUserActiveDivision` exists, but in the test harness it fails with `CLIENT_NETWORK_ERROR_RECEIVE_END_WE`, because the fake server has no handler for its path. The existing test `ARequestTheServerDoesNotKnowFails` pins exactly that. So the server side of the harness needs a handler that stores the active division in the user record, which the next login then returns. That part probably lives in the server files and still needs a look.

In the dialog, I keep the local save and then send the message with the chosen id. Only the callback should close the dialog, so I hold the state at `STATUS.None` until the server answers; the callback sets `Out`. I set `m_result` to Ok and the state to `Out` up front. That way the case where no toggle is on still closes at once, as it does now. A failed request also still closes the dialog; I only return `IsSuccess` from the callback.

The test replaces the path test. It puts the club in division 2 on the server and logs in. It then restarts to the title, opens the dialog, picks the first toggle and presses OK, and waits for the dialog to go away. After starting again it asserts division 1 in both `GameStateManager.mUserData` and the save data.